Field descriptors on the Salesforce entity classes carry their Salesforce API name in a property called `Name`. That reads badly next to the many entities that also have a Salesforce field literally called `Name`, such as the static `Name` descriptor on this entity. It is also out of step with the connector's field descriptor type, which is moving to a clearer property name. Every entity's static descriptors should set the API name through the descriptor's `FieldName` property. The API names, types and flags should stay exactly as they are. The entity classes must keep compiling against the connector's own types.

This entity's nested field holder declares one `public static readonly SObjectField` per Salesforce field. Examples are `Id`, `OwnerId`, `IsDeleted`, `Name`, `CreatedDate`, `SourceId`, `SourceType`, `ContextId`, `VendorCallKey`, `EventTimeStamp` and `ContactCenterId`. Each is built with an object initializer that sets `Name`, `Type`, `SfType`, `IsIdLookup`, `IsExternalId` and `IsCalculated`. The string given to `Name` is the Salesforce API name, and it always matches the C# member name. Only `Id` has the lookup and external-id flags set. `SourceId`, `ContextId`, `VendorCallKey` and `ContactCenterId` are marked calculated.

The need comes from the descriptor type itself. Its name property is becoming `FieldName`, so every initializer that still says `Name=` stops compiling. The worst case is `SObjectField Name = new SObjectField{Name="Name", ...}`: a reader cannot easily tell which `Name` is the static member, which is the descriptor property, and which is the API string. Renaming the property to `FieldName` removes that three-way overlap. It also makes code that reads descriptors, probably when building SOQL select lists or mapping results, say what it means.

I could leave the property as `Name` and add a `FieldName` alias, so the entity files need no edit. That keeps two names for one value, and it leaves the confusing `Name=` form in place. The same pass already moves the sibling entity files off `G4S.Common.FieldEnum` onto the connector's `FieldEnum`, and off `SalesforcePartner.Id` onto the connector's `Id`. A clean rename fits that move better than a compatibility shim. So I rename the property in the initializers and nothing else. The string literals, `Type`, `SfType` and all three flags stay exactly as they are, so the descriptors keep describing the same fields.

The static descriptor named `Name` keeps its member name and its `"Name"` string. Only the initializer key changes, so existing callers that refer to `Fields.Name` are unaffected. The doc comments above each descriptor stay the same, and the "Reference to: User/Group/CallCenter" relationship members between them stay the same. The only exception would be one that also builds an `SObjectField` with `Name=`; I need to check those blocks rather than assume.

Beyond this file, every other entity's field holder needs the same edit, and the sibling entity in this set already gets it for `Id`, `ParentId`, `UserOrGroupId`, `AccessLevel` and `RowCause`. Any code that reads `.Name` off an `SObjectField` also has to switch to `.FieldName`. I need to search the query builders, serializers and any reflection-based mapping for that. The namespace moves seen elsewhere, such as `FieldEnum` and the `Id` type living under the connector and the dropped `Session` using, may touch this file's usings too, and those still need a look.

A test should walk every public static `SObjectField` on each entity's field holder by reflection. It should assert that `FieldName` equals the member's name, which catches copy mistakes in the rename. It should also assert that `Type`, `SfType` and the flags match the corresponding `FieldEnum` attribute where one exists. A second test should build a select list from a few descriptors, including `Name` and `Id`, and check that the produced API names are unchanged.